In the edition-history test, after the part that checks a missing DI initialisation makes tiers loading fail, the test rebuilds its own service provider holding only a database tiers loader. It should put back whatever provider the application (or test fixture) had registered. That keeps the test from replacing shared state with a narrower container that later tests would inherit.

Right now the test calls Lordaren.Core.ApplicationServices.Initialize(Nothing) so it can assert that reading EditHistoFact.Load(edit.Id).Tiers throws DIMissingInitialisationException. It then calls Initialize again with a fresh ServiceCollection that registers only ITiersLoader as DatabaseTiersLoader. The comment says the tiers come "through the loader the application registered", but the test actually swaps in its own loader and throws away the real provider. Any test that runs afterwards in the same process probably sees a container with just that one service.

My plan is to read Lordaren.Core.ApplicationServices.Services before clearing it and pass that same value back to Initialize afterwards. I need to check that Services is readable and returns the provider that was previously set. Once the test no longer builds its own collection, the imports for InterServices.Objets and Microsoft.Extensions.DependencyInjection are probably unused and can be dropped. The assertions stay as they are: the throw while uninitialised, then the tiers Denomination "GAEC du Tilleul" and the suivis ranks resolved through the restored provider. That proves the lazily loaded Tiers really goes through the registered loader. If an assertion fails in between, restoration is skipped, so a Try/Finally might be worth considering.